The longitudinal-section launcher interface is empty today, so no window can get anything from a host program to draw a Längsschnitt. The host needs a way to provide the title, the section data (sohle, profile, manholes, water levels), the axis labels and the vertical value range. With that, a drawing control can show the section and redraw it whenever water levels change.

Right now IEvdaniaLaengssschnittLauncher declares no members. The new UcShowLaengsschnitt control takes a launcher, and through it needs a title, a DataSet that holds the tables Sohle, Profil and Schacht, and the name of the water-level table. It subscribes to that table's ColumnChanged event so animation redraws the view. It also needs axis texts and a Y range to scale against. I am putting these contracts on the interface so each host fills them in from its own results database. The control then stays generic and does not have to query the database itself.

GetLaengsschnittData takes forceReload so the host can cache data and only re-read on request. The water-level table is named through a method rather than hard-coded, because hosts probably name it differently. The Y bounds and axis texts are read-only properties. Every implementer of the interface now has to supply these members, so existing implementations need a look. A test should check that the control reads the table named by GetNameWasserstandsTabelle and redraws when a value in it changes.